The config-rows test writes a test row straight into the game's shipped data file under StreamingAssets. That file is shared by the whole test run, and the update tests compare against it. The test must leave the shared file untouched so that other tests stay reliable regardless of order.

ConfigRowsAreReadFromTheGamesDataFile builds the path to StreamingAssets/WolfKillData.bytes inside the TestEngine directory. It then calls AddRow to insert a conf_TableBotAction row with id 7 before calling SqliteManager.Initialize on it. Per the note I'm adding, that package file is shared across the run, and the update tests compare it. So this insert mutates a fixture other tests depend on, and results could hinge on test order.

The simplest fix is to copy the file into the engine's Persistent folder and point both AddRow and Initialize at the copy. That keeps the rest of the test as it is. I still need to confirm that the Persistent directory exists when TestEngine is constructed, or File.Copy will throw. I also need to confirm no file already exists at the destination, since File.Copy without overwrite fails then. The test should still find row 7 through SqliteManager, and the package file should stay byte-identical afterwards.